The configuration-file create/edit page no longer builds against the updated data layer. The generic domain helper for transform type codes is gone, the yes/no indicator type has a new name, and the application lookup no longer returns a bundled result with the application and its deployables. The create and update procedures for configuration files also take different arguments now. The page needs to use the current data-access surface so the project compiles again. It must still list transform types, list the application's deployables, and create or update files and their instances as before.

Today the page builds its template-type dropdown through DataDomain<ConfigurationFileTransformTypeCodes>.GetValues and GetName. It then calls Applications_GetApplicationAsync on a fresh Context. From that result it takes Applications_Extended.First() as the application and Deployables_Extended to fill ddlDeployable, in both the edit branch and the create branch. On save it calls ConfigurationFiles_UpdateConfigurationFileAsync or DB.ConfigurationFiles_CreateConfigurationFile and passes the parsed ddlDeployable value. It passes YN.Yes for the file's active flag on update, and YN.Yes and YN.No for the template flags on the instances it creates.

The data layer underneath has changed shape. The code types now expose GetValues and GetName directly, so I call ConfigurationFileTransformTypeCodes.GetValues() and GetName(t) and drop the DataDomain wrapper. The sibling instance-editor page does the same for ConfigurationFileInstanceEditorTypes. YN becomes YNIndicator. Other pages in this folder spell it out as Privobex.Data.YNIndicator. Here the short name should resolve through the existing usings, but I need to confirm that when I build.

Applications_GetApplicationAsync now appears to hand back the application itself rather than a multi-table result. So I assign it straight to application and drop the .First(). Deployables then need their own call, and DB.Applications_GetDeployables(compatAppId) fills ddlDeployable in both branches. I keep the existing ordering: compatAppId still comes from ((ISecuredByApplication)this).ApplicationId, so in edit mode the list still reflects the file's own application. I reuse the single deployables variable in both branches rather than querying twice. I do not know for certain that the new application call returns one row and not a collection. If application is used further down, I should check that its members still line up. I also need to check how each call behaves when compatAppId is null.

The create and update wrappers no longer accept a deployable id. The update call now takes the id, active flag, name, path and description. The create call now takes the application id, path, name and description. The disable page already calls the synchronous update with the same five arguments. This leaves a real gap. ddlDeployable is still populated, and in edit mode it is still preselected from configFile.Deployable_Id, but whatever the user picks is no longer saved. I should not treat that as intended. It needs a follow-up: either the deployable gets stored through some other call on the new data layer, or the dropdown comes off the page. That has to be decided and checked against the rest of the project before this is considered finished.

The instance-creation calls keep their argument order: file id, instance name, environment, template flag, template name, transform code, editor type. Only the indicator type changes. The rule for choosing the KeyValuePair editor when that transform type is selected stays the same. The hidden "Template" instance is still created first when a template type is chosen.

For testing, I want to check several things. The transform dropdown lists the same codes and display names as before, after its "No templating" entry. The deployable list for a new file shows the query-string application's deployables, and in edit mode it shows the file's application's deployables with the current one selected. Saving an edit keeps the name, path and description, and the file stays active. Creating with templating gives a template instance plus one instance per selected environment that names "Template" as its template, and creating without templating gives no template instance. A separate test should record what happens to the deployable on save, so the open question above stays visible.